The estimated-times query for scheduled external audits gives back exactly the same result as the one for regular scheduled audits. Anyone planning external audits sees the internal figures instead of their own. The external variant should return the estimated times for external audits, so the two planning views show distinct and correct data.

Right now ConsultarTiemposEstimadosAuditoriaProgramadaexternas in audPlaneacionAuditoria is wired to call audGestorTrabajoCandidatoAud.getInstance.ConsultarTiemposEstimadosAuditoriaProgramada with the same idTrabajoAudCandidato, annofiscal and idEmpresa arguments as the non-external method. The existing comment even says so: both return the same result. That is the bug. The external interface method exists on IaudPlaneacionAuditoria, but its implementation never reaches any external-specific logic.

I'll point the method at an external-specific manager method, ConsultarTiemposEstimadosAuditoriaProgramadaExternas, taking the same three parameters and returning a DsTrabajoAudCandidato. That keeps the façade a thin pass-through, like its sibling. I could instead add a flag parameter to the shared manager method, but that would change the signature used by the regular path. The manager method and whatever query or procedure it relies on probably still need to be written or checked in the data layer. The stale comment goes away. A test should call both façade methods with the same inputs where internal and external data differ, and confirm the two results differ. It should also confirm the regular method's output is unchanged.